When a retail bill is paid with both a rounding payment (2011) and a points payment (2010), the message synced to Next through RabbitMQ should carry both amounts. Today the combined case is not covered, so the points money may be missing or wrong when rounding is also present.

The existing test for the "business.rabbitMQ.retail.tonext.do" call posts a bill paid with rounding (2011, 0.5) and cash (2001, 199.5). It checks that the ApiParam sent under "F100同步RabbitMQ零售单至Next" has totaldiscount 0.5, point 20 and paymoney 200.0. Nothing checks a bill where a points payment sits next to the rounding payment. I suspect the code that sorts u_retailskfs rows into totaldiscount and pointmoney treats the two payment types as exclusive, or lets one overwrite the other. That part still needs a look. Whatever the cause, the fix should fill each field from its own payment row rather than picking a single special payment per bill.

I am changing the fixture to three payments: 2011 at 0.5, 2010 at 20 and 2001 at 179.5, which still add up to 200. The test should assert that totaldiscount stays 0.5 and that pointmoney is 20. It should also confirm that point stays 20 and paymoney stays 200.0, so the goods total does not change when the payments are split differently.